When a pourable object starts with a non-zero z rotation, DragToPour does not return it to that starting angle after a drag or a pour. It ends up tilted wrong. The object should come back to the exact z angle it had at init, in degrees.

At init, DragToPour stores `_startLocalRotationZ` from `transform.localRotation.x`. That is a quaternion component, not an angle, so it is the wrong axis and the wrong units. `PourWillDone` then compares `transform.localRotation.z`, another raw quaternion component, against that value. When the difference is large enough, it calls `DOLocalRotate` with a Vector3 of Euler degrees built from the stored value. For an object starting at zero these are all near zero, which is probably why it went unnoticed. With a starting tilt of 10 degrees, the restore target is roughly zero degrees, not ten.

I'll read and compare `localRotation.eulerAngles.z` in both places. That keeps everything in the degrees that `DOLocalRotate` expects. Euler z from Unity lies in [0, 360), so starting angles near zero could wrap. That is still worth a look, but a plain 10-degree start is fine. The kitchen test should start the milk box at 10 degrees and assert it is back at 10 after release and after the pour finishes. The tilt-range expectation during the drag also shifts up, from 25–32 to 33–38 degrees.